The cell status enumeration no longer expresses a disconnected load cell as "not present"; that condition is now reported as the cell not being linked. The remote command helpers that format per-cell replies (internal count, power supply and internal voltage, serial numbers, corner adjustment, hex status word) still test for the old value. They need to recognise the not-linked status so a disconnected cell keeps producing the same placeholder replies as before ("----", the "??" fallback, dashed hex). The reply format seen by remote clients must not change.

Every per-cell helper here fetches an IDCellStatus and checks whether its Status collection contains DCellStatusError.CellNotPresent. The internal-count helper returns "----" when it does. The power supply, serial and corner adjustment helpers return a space-separated pair only when the status is non-null and the flag is absent. Otherwise they fall through to what the comments describe as a "??" reply. The hex status helper pads with dashes, removes the last two characters and pads with dashes again when the flag is set, and pads with zeros otherwise.

The status enumeration is changing in other files, so the value that marks a disconnected cell is now DCellStatusError.CELL_NOT_LINKED. If the old member is gone, these references stop compiling. If it still exists with a different meaning, these checks would quietly test the wrong condition and send stale counts or serials for unlinked cells. That second outcome is worse because nothing would flag it.

I plan to point all five checks at the new member rather than keep an alias named CellNotPresent in the enumeration. Two names for one condition would probably drift apart, and callers would not know which one the device code actually sets. Because the conditions keep the same shape (the same null checks, the same negation in the pair helpers, the same padding logic in the hex helper), the replies stay byte-for-byte identical. The hex helper dereferences status without a null check, as its own comment says. That behaviour does not change here and still needs a look separately.

Beyond this file, I still need to search the whole project for any remaining uses of the old member name. That includes the code that fills Status from the device, to confirm it sets the not-linked value under the same circumstances the old one was set. Tests should pin down the following. A cell whose status contains the not-linked value yields "----" from the internal-count helper, the dashed hex form from the status-word helper, and the "??" fallback from the three pair helpers. A linked cell still yields the formatted pairs and the zero-padded hex string.